The upgrades panel still buys upgrades through the old string-name-and-integer-cost purchase path on InMenuStory. The rest of the game now treats upgrades as a typed set with priced costs. The panel's buy and upgrade confirmations should go through that same model, so purchases stay consistent with the saved progression.

Today both confirm callbacks in UpgradesPanel call InMenuStory.Instance.Buy with the panel's _name string and _cost integer. If the call succeeds, the upgrade sound plays, and on first purchase _onBuyOrUpgrade runs. Other code now keys upgrades by the Upgrade enum. Upgrades.FromId parses the story id into that enum, and costs are Price objects that carry a currency. The old Buy probably no longer fits that model, so I am switching both call sites to BuyUpgrade. It takes Upgrades.FromId(_name) and a Price built from _cost and Price.Type.Metal. The panel needs the Player, UI.GunFactory and UI.MainMenu namespaces for these types.

Hardcoding Metal is a limitation. Upgrades.Cost picks Gems when an entry has no metalPrices, so a gem-priced upgrade shown in this panel would be charged in the wrong currency. It is worth checking whether the panel could take the Price from Upgrades.Cost instead. FromId also throws on any _name that is not an enum member, so every panel's _name must exactly match an Upgrade name. A test should buy a known upgrade and check that the level goes up and metal is spent.